The PDF tools screens name their icons and colour keys through several unrelated holders. In this file icons come from an `Icon` class, and elsewhere they come from `Literals`, `ToolsAssets`, `Tokens` and `Colors`, which has opaque names like `An`, `Am` and `Bm`. The same key is spelled differently from file to file, for example the close glyph is called `X` here. That makes it hard to see which resource a control uses or to rename one safely. The tools UI should use a single set of clearly named icon and colour keys. What users see must not change.

ToolsHome builds its icons from constants on `Icon`: `Icon.FolderOpen` for the empty drop area, `Icon.X` for the per-file remove button, and `Icon.RotateCw`, `Icon.CloudOff` and `Icon.Clock` for the status slot on limited tools. `Icon.CloudOff` is also used on the offline retry row. Colours already come from `Ink`. Other parts of the tools UI use `Literals`, `ToolsAssets`, `Tokens` and `Colors` for the same kinds of keys. So the same glyph can have two names, and a reader cannot tell they match. The problem is inconsistency, not behaviour.

I am moving every icon reference in this file onto the shared `ToolsKeys` holder that the sibling files are also moving to. `Icon.X` becomes `ToolsKeys.Close`, a name that says what the button does. The others keep their names: `FolderOpen`, `RotateCw`, `CloudOff` and `Clock`. I could keep `Icon` and only tidy the other files, but the point is one place to look for keys. Leaving this file on its own class would keep the split. I am leaving `Ink` references alone here. That keeps the change narrow, though whether `Ink` should also fold into `ToolsKeys` is something I still need to check.

One detail needs care. `Status` decides between the spinner and a still glyph by comparing `icon == ToolsKeys.RotateCw`. The callers must pass that same constant, or the checking state would quietly lose its spinner. All three callers in the ternary and the comparison need to switch together. `ToolsKeys` must also define `FolderOpen`, `Close`, `RotateCw`, `CloudOff` and `Clock` with values that still resolve to the same geometry or resource the old `Icon` values did. That check needs a look in whatever resolves glyph keys inside `ToolsVisual.Icon`, `Glyph` and `IconButton`. If nothing else references `Icon` afterwards, it can probably be removed.

A test should pin down that the checking state still renders a spinner while the offline and used-up states render a still glyph. It should also check that each `ToolsKeys` icon value this file uses resolves to an existing resource, so a missing or misspelled key fails loudly instead of drawing nothing. A quick visual check of the empty drop area, the remove button and the offline retry row would confirm nothing moved.